The theme class's setters all take a parameter named `c`, whether the value is a Color, Pen, Brush or Cursor. The two palette builders collect their colours in one-letter locals, `t` and `f`. In `BuildLegendPalette` the local `f` is easy to mistake for the `f` flag that `BuildChartPalette` takes. This makes the class hard to read and review. I want the setter parameters and palette locals renamed to say what they hold, with no change in behaviour, return values or palette order.

Right now every setter in the theme class, from `SetPrimaryColor` through `SetAccentPen`, takes its value as `c` and assigns it to a field. For the Color setters `c` could loosely stand for "colour". For `SetPrimaryPen`, `SetSecondaryBrush` and the private `SetHoverCursor` it says nothing. The palette builders are worse. `BuildChartPalette` fills a `List<Color>` named `t`. `BuildLegendPalette` fills one named `f`, next to a `bool c` parameter. A reader moving between the two methods sees `f` as a flag in one and a list in the other. None of this is a bug, but it slows down anyone checking which colour goes where.

My plan is to name each setter parameter after its type: `color`, `pen`, `brush` or `cursor`. The local list in both palette builders becomes `colors`. Those names match the field being assigned, or the values being collected, so every assignment reads as "field = value of that kind". Nothing else in the method bodies changes. The `Color.FromArgb` literals, the `if` conditions and the order of the `Add` calls all stay exactly as they are. So the arrays returned by `ToArray` keep their contents and order for every flag combination.

I am not renaming the `bool c, bool f, bool o, bool s` parameters of `BuildChartPalette` or the `bool c` of `BuildLegendPalette`. Their meanings are not clear from the code itself. A guessed name would make things worse if it is wrong, so they need someone who knows the intent. Several getter names also don't obviously match the fields they return, for example `AccentColor` returning `secondaryColor` and `ShadowColor` returning `accentColor`. Whether that is intended probably deserves a separate look. Changing public member names is a different kind of change from this local cleanup, so I am leaving those names alone here.

The one real risk is that C# parameter names are visible to callers who use named arguments. Any call such as `SetPrimaryColor(c: ...)` would stop compiling once the parameter is renamed. That is a compile error, not a silent change, but I still need to search the project for named-argument calls to these setters and update them. The two palette locals are purely internal and carry no such risk. `SetHoverCursor` has no access modifier, so it is private, and only this class can be affected there. Reflection or serialization that keys on parameter names seems unlikely for simple setters, but it is worth a quick check.

Inside each setter, the new parameter name must not match the field name, or it would shadow the field and turn the assignment into a no-op. Here the parameters become `color`, `pen`, `brush` and `cursor`, while the fields are `primaryColor`, `accentPen` and so on. No name collides, so every assignment still writes the field.

Tests should pin down that nothing observable moved. For each setter, setting a value and reading it back through the paired getter should return the same object. For `BuildChartPalette`, the tests should cover each combination of its four flags and check the exact sequence of colours. For example, the second orange entry appears only when both `o` and `s` are true, and the three greens appear only when `c` and `f` are both true. For `BuildLegendPalette`, with the flag false and true, the orange entry should appear only when the flag is set, and it should sit before the final grey.